The production entry screen for pallets has three faults. When the usage code is 36, the pallet record is always written under company '01', whatever company the user is logged into. If the current pallet type is not in the pallet-type list, loading the screen throws an error. When the second-quantity mode (nMPYUK = 2) applies, the operator is never asked for the SIM value, so whatever value nSIM already holds goes into PGPMK2. The entry should follow the logged-in company, tolerate an unknown pallet type, and record a SIM value the operator actually enters.

In the usage-36 branch, the INSERT into PAL_GIRIS selects the literal '01' as PGSKOD. Every other column comes from ENT011, from local values or from the constants 0 and '', so the company is the only fixed code. I'll replace the literal with Quote(Common.Company), which is how other queries build quoted literals. The rest of that statement, including the elleVel_Test source and the S11SIRK='BZ' filter, I'm leaving alone in this change. Those probably need their own look.

In the pallet-type setup, CmbPaletTipiList.Where(x => x.SPPKOD == this.PalTip).First() throws when PalTip has no matching entry. That can happen with an empty or outdated pallet type. Switching to FirstOrDefault makes IndexOf get null, which gives -1, and that is passed to SelectedIndex. I'd rather leave the combo with no selection than crash the screen. I still need to check that SelectedIndex(-1) behaves sensibly on this control.

For nMPYUK == 2, the code writes PGPMK2={nSIM} without ever asking for nSIM, so the stored value is whatever nSIM held before. The project already has a SIM selection popup. I'll build a SIMSec_VM for sMamul with the existing apiService, resources and popupNav, push SIMSec_Page, and await simVm.isComplete.Task. Then I parse the result into nSIM with double.TryParse. If parsing fails, TryParse sets nSIM to zero, so an empty or cancelled answer ends up as 0. That is worth confirming with the owners. The UPDATE itself stays the same.

Tests should check three things. A usage-36 entry stores the session company in PGSKOD. The screen opens when PalTip is missing from the list. With nMPYUK = 2, the SIM popup appears and the chosen value reaches PGPMK2 for that PGUTKN.